In LackComponentsPopup.AddItem, the local that holds each spawned item is named gameObject. That is the same name as the inherited Component.gameObject property, so the method is easy to misread. Other popups and renderers that spawn items have the same problem. I'd like the local given a distinct, descriptive name without changing behaviour.

AddItem creates a child from itemPrefab under itemGrid.gameObject with NGUITools.AddChild. It keeps the result in a local called gameObject. It then sets the ItemRenderer data, turns on the lack indicator and scales the child to 2. Last, it brings the child forward in the grid. Because the class is a UIMenu, and probably a MonoBehaviour, this.gameObject also exists, and the local hides it. In the same method, itemGrid.gameObject sits right next to the bare gameObject. A reader has to stop and work out which object each call touches. A later edit that means the popup's own object could end up acting on the child instead.

Renaming the local to itemGo fixes this and leaves the logic alone. The SetData arguments, the ShowLackItems(true) call, the scale and the BringForwardInParent target all stay exactly as they are. Qualifying every use with this instead would not work, because this.gameObject names the popup's own object, not the child. The same shadowing pattern appears in MailContentRenderer, SkillChangePopup, NotificationSettingsPopup, SellTankPopup and SkillTooltip. I'll rename those too so the codebase stays consistent. Nothing new needs testing beyond the popup still showing its items as before.